The parameter tests edit values by typing straight into a grid cell, which skips the page's own double-click editing. Parameters chosen from a list, rather than typed, are never exercised, so a broken list edit or a wrong upload of a list value would go unnoticed. The helper that answers message boxes also quietly drops the "overwrite splicer settings" question, so the tests cannot tell whether it is asked, or asked in the right order. The tests should edit the way a user does, cover list-valued parameters, and check every message shown.

The `Edit` helper sets the grid's current cell to column 1 of the named row, calls `BeginEdit`, writes into the editing control and ends the edit. That only works for free-text parameters, and it never goes through the page's own double-click handling, which is where the page decides between an in-cell editor and a value list. The upload-all test therefore edits Arc Time and Heat Time, both plain numbers. List-valued parameters such as Auto Start or Sleeve Type have no test at all.

I want `Edit` to enter the page the way a double-click does, through `TabPageParameter.EditCell` for mode 0 and the row found by `Row`. After that call there are two outcomes. If the grid is in edit mode, the parameter is typed, so I write the text and call `EndEdit` as before. Otherwise the page has opened its list menu. I reach the private `cmsList_` field by reflection and call `PerformClick` on the item whose text matches. I could instead keep setting list values straight into the cell. That would prove nothing about the menu path, and it would let a value go in that the list doesn't offer.

If no menu item matches, nothing is clicked and the value stays unchanged. The later assertions catch that, so the helper doesn't need its own check. I switch the upload-all test to Auto Start set to "OFF" and Sleeve Type set to "40mm", and keep Owner as the typed case. The splicer side should then hold "OFF" and "40MM", while the grid shows "40mm" again after download-all. That probably means list values are upper-cased when they are sent, with the display text kept for showing. The test should pin both forms so a change on either side shows up. `ShownValues` and its summary move to the same three rows.

The second issue is in `AnswerMessages`. It skips `MESSAGE_OVERWRITE_SPLICER_SETTINGS` before adding text to `Messages`. That hides whether the confirmation is asked at all, and in what order relative to errors. I drop the filter so every message box text is recorded, and each test then states exactly what it expects.

That changes the expectations in several places. The upload-all test currently ends with `Messages` empty. Now it expects `MESSAGE_RESET_ALL_PARAMETER` followed by `MESSAGE_OVERWRITE_SPLICER_SETTINGS`. In the config-code test, the empty check after the download goes away. The upload earlier in that test probably already asked the overwrite question, so the list is no longer empty at that point. The later assertion after reopening the altered file expects the overwrite question and then `ERROR_SERIAL_OR_MODEL`. The upload to the other splicer expects the same pair in the same order, so the confirmation still comes before the serial or model check rejects the upload.

The tests should pin down three things. List edits have to go through the page's menu and reach the splicer in the stored form. A typed edit has to keep working through the same helper. The full, ordered sequence of message boxes has to appear for upload-all, download-all, and the rejected config-code uploads.